The group-address helpers in this file use local names that are hard to read. In the static BuildAddressInfo overload the result list is called `aiad`. In the instance routine that fills `KNX_TechData.Addresses`, the entry variable is spelled `addrass`, which looks like a typo. Anyone reading or reviewing the read/write/"rw" logic has to stop and work out what these names mean. Please give them clear, descriptive names, in line with the similar cleanup going on in the other editors. The behaviour must stay exactly the same.

There are two routines that turn a read address `r` and a write address `w` into `KNX_TechData.ADDRESS_INFO` entries. The static BuildAddressInfo builds an ArrayList called `aiad`. If `r` is non-null and equals `w`, it adds a single "rw" entry and returns at once. Otherwise it adds an "r" entry and a "w" entry for whichever addresses are non-null. If the count is zero it returns null, not an empty list. The instance routine does the same thing directly into `((KNX_TechData)techData).Addresses`, using a local called `addrass`. Both routines work correctly. The only problem is that the names hide what the code is doing, and `addrass` reads like a spelling mistake.

The plan is a pure rename: `aiad` becomes `addresses` and `addrass` becomes `addressInfo`. I considered going further and merging the two routines, since they clearly share the same rule. I also considered replacing the null return with an empty list. I'm rejecting both for now. The comment states that callers must check for null, so changing that contract would mean auditing every call site, and that doesn't belong in a readability pass. Merging the routines would also change the instance routine's early return, which leaves the `Addresses` list with a single "rw" entry. I don't want to touch that either. The other editors are getting matching renames of their "wh" descriptor variables (`div`, `wice`, `xml_heating`), so this stays consistent with that work.

Edge cases to keep intact: the equality check is `r.Equals(w)`, which is case- and format-sensitive, so "1/2/3" and "01/2/3" still produce two separate entries. When `r` is null, the "rw" branch is skipped even if `w` is also null. The static version still sets `r` and `w` to null before each return, and it still returns null when no address is found. None of these locals escape their methods, so nothing outside the file needs updating. I'll still search the project for any leftover uses of the old names to confirm they are purely local.

A test should pin down the existing behaviour of both paths. Equal addresses must give exactly one "rw" entry. Different addresses must give "r" then "w", in that order. A single address must give a single entry. With both addresses null, the static overload must return null and the instance routine must leave `Addresses` as a new, empty list. A case-differing pair should still produce two entries. If these pass before and after the rename, the change is behaviour-neutral.